In NumericTextBox, the callbacks for MinimumValue, MaximumValue and Mask changes, and the shared ValidateTextBox helper, call the control instance "curComboBox", though the control is a numeric text box and not a combo box. The wrong name misleads anyone reading or debugging the validation path. It suggests the code was copied from a combo box and may treat the control as one. The local variables and the helper parameter should get a name that says what the object is, with behaviour left exactly as it is.

Three static property-changed callbacks, OnMinimumValueChangedCallback, OnMaximumValueChangedCallback and OnMaskChangedCallback, each cast the DependencyObject to NumericTextBox and pass it to ValidateTextBox. They all hold it in a local called curComboBox, and ValidateTextBox takes a parameter of the same name. Inside the helper, when Mask is not MaskType.Any, the current Value is run through ValidateValue with the mask and the limits, and the result is assigned back through Convert.ToInt32, which re-coerces it. Otherwise it calls CoerceValue(ValueProperty). None of that involves a combo box, so the name only confuses. I'm renaming to numericBox everywhere.

This is a pure rename, so I'm changing only the identifier and keeping every call, condition and assignment as it is. The comments about the Any default and whole-number strings still describe the code correctly and stay. The name is local to each callback and to the helper's parameter, so nothing outside this file depends on it. I only need every use inside each callback and inside ValidateTextBox renamed consistently so it still compiles. The `as` cast could yield null and the helper would then throw. That behaviour exists today, and I'm not touching it in a naming cleanup. Changing it would mix a behaviour change into a rename.

Other files get the same kind of cleanup at the same time, with vague locals given descriptive names. None of them reference this helper. No behaviour changes, so there is nothing new to test. Any existing checks of NumericTextBox should pass unchanged: a Value re-coerced when MinimumValue or MaximumValue moves past it, and the masked path reassigning Value.